The helpers in Module1 have opaque three-letter names: gec, ger, dyu, fdu, ewz, gfl, ejp, dre, egj and eyd, plus a global called azq. Callers such as ReleaseText, SetProperty, GetServer, and the program and tests that build Text values have to guess what each one does. I'd like these helpers and the server global to have names that say what they do, such as copying text, releasing text or building a response. Callers should read clearly, and behaviour must not change at all.

Right now Module1 keeps a global FDOServer pointer named azq, which GetServer returns, along with small helpers named gec, ger, dyu, fdu, ewz, gfl, ejp and dre. From their bodies, gec copies the characters of one Text into a fresh buffer and stores it in the other. ger deletes a Text's buffer and nulls the pointer. dyu default-initialises a Response and returns it. ewz forwards to fdu, which does nothing, and so do gfl and ejp. dre assigns a Base_Mapping's name from a node value and reports whether it is non-empty. None of these names says any of that, so every Release*, SetProperty and Create* wrapper reads like noise.

I will rename each one after its body: AssignText, DestroyText, ConstructResponse, DestroyRequest, DestroyCommitRequest, DestroyCallbackBase, DestroySizedRecord40, MapBaseFromNode, and server for the global. I will also rename egj and eyd, which live elsewhere, to MapEntry and DestroyList. I am keeping the empty destroy functions rather than folding them into their callers. ReleaseDeleteFromFeatureRequest and ReleaseInsertIntoFeatureRequest go through DestroyCommitRequest, which chains to DestroyRequest, and keeping that chain as it is preserves the structure if these ever gain bodies. This is a pure rename: no signature, cast or body logic changes.

Everything that calls the old names has to move with them. That means the Module1 wrappers, the Program helper that wraps a char pointer in a Text, and the test helpers and SetProperty assertions. I still need to search the rest of the project for leftover references. The existing tests should pass unchanged apart from the names. Overwriting "name" with "rail" while "width" stays "4" should still pin down that AssignText replaces the stored value.